Buttons replaced with the valve model end up invisible: the old button is hidden, as intended, but the valve placed on it is hidden too, so the spot shows nothing. The valve should be visible while the original button stays hidden and keeps working.

The replacement loop creates the valve as a child of the button (`comp.transform`). It then resets the valve's scale and name. Only after that does it disable every renderer returned by `comp.GetComponentsInChildren<Renderer>(true)`. Because the valve is already a child at that point, the search also collects the valve's own renderers and turns them off. The button and the valve therefore vanish together, which explains the empty spot. The button's behaviour is unaffected, since only renderers are touched.

I could search for the valve afterwards and turn its renderers back on, or skip any renderer under it. The simpler fix is to hide the button before the valve is instantiated, so the search only sees what belongs to the button. I keep the include-inactive flag so inactive parts of the button are hidden too. Nothing else in the loop needs to change.

A test should spawn a button and let the replacement run. It should then assert two things: every renderer under the `evrovia_valve` child is enabled, and the button's own renderers are disabled.